The notional profit/loss report has two faults. The parenthesised list built from the selected items loses the last character of its final entry. The generated report file name can repeat, so reports produced close together, or at the same clock time on different days, overwrite each other. Both need fixing.

The helper builds `st` in a loop and then, if it is not empty, trims the trailing separator before wrapping the result in parentheses. It currently cuts two characters. The separator appended is probably a single character such as a comma, so the extra cut removes real data from the last item. I still need to check the loop to confirm it is one character with no trailing space. If it is, trimming one character is the fix. A test should pin down the exact string for one item and for several items.

The file name is "lr1" followed by the current hour, minute and second, without padding. That repeats every day. Two requests in the same second collide, and unpadded values can also clash, for example 1:23:4 and 12:3:4. Adding milliseconds or the date would narrow the window but still allow collisions under concurrent requests. A GUID in "N" format keeps the "lr1" prefix and gives 32 hex characters with no hyphens, so the name stays filename-safe. Nothing later should depend on the name containing the time. That still needs a look, along with any code that cleans up these files.